Particles from a spherical emitter do not start inside a proper sphere. Their distance from the centre varies in an unintended way and the vertical spread follows the angle around the axis. Spawn points should fall within the emission radius in every direction. A newly built emitter should also default to normalized particle life.

For spherical emission I draw three random values. rand1 is an azimuth in [0, 2π). rand2 is a latitude in [-π/2, π/2). rand3 is a radius up to m_EmissionRadius. The current code scales x and y by sin(rand2) and sets z from cos(rand1). That mixes two angle conventions, so z depends on the azimuth and not the latitude, and the length of the position is generally not rand3. Particles can land outside m_EmissionRadius, and the shape is skewed.

Since rand2 is drawn as a latitude, the consistent formula uses cos(rand2) for x and y and sin(rand2) for z. This keeps the existing ranges and only fixes the trigonometry. I also set m_NormalizedParticleLife to true in the constructor so new emitters start with normalized life. Other constructors or callers that rely on the old default probably need a look. A test should check that every emitted position has length at most m_EmissionRadius, that z takes both signs, and that a fresh emitter reports normalized life.